When GetResponseWithTimeout or GetRequestStreamWithTimeout times out, the caller gets a WebException with status Timeout, but the underlying request is left pending. It keeps holding its connection, so with a limited connection pool the next request to the same host can stall behind it. A timed-out request should release its connection straight away so later requests to the same endpoint go through normally.

Right now AsyncToSyncWithTimeout receives only the begin and end delegates plus a timeout. It starts the async call and waits on AsyncWaitHandle. If the wait runs out, it throws a WebException carrying a TimeoutException and WebExceptionStatus.Timeout. A comment already notes that the pending request is not aborted. So the begun operation stays alive, and the connection it holds on the ServicePoint is never handed back until the server finally answers.

The cleanest fix is to pass the WebRequest itself into the helper and call request.Abort() just before throwing. I could try to pull the request out of the delegates' targets instead, but an explicit parameter is clearer. Both public entry points already have the request in hand, so each just passes it as the first argument. I keep the thrown exception exactly as it is, so callers still see status Timeout, and I update the doc comment to say the request is aborted. Abort only runs on the timeout path. On success, end(asyncResult) finishes the call as before.

The test should pin down that the connection really comes back. I set request.ServicePoint.ConnectionLimit to 1 and time out the first request against a listener that delays its first reply. Then a fresh request to the same URI, with a shorter wait than the first reply's delay, should read "pong". For that to work, the test listener must keep accepting after the first context and answer later requests without delay, each on its own thread. Otherwise the second request would hang for reasons unrelated to the abort.